The shared CommonTools enumeration of database types has changed: SQL Server is now spelled `SqlServer`, and MySQL has been replaced by `PostgreSQL`. The print library still refers to the old names. It no longer builds against the updated CommonTools, and it has no handling for PostgreSQL reports at all.

Crystal reports running against PostgreSQL need the same treatment that MySQL reports get today:
- the database name is used as the report's instance;
- tables are routed through the SQL connection path rather than failing with BaseTypeUnknown;
- table locations are rebuilt as a lowercased user.table name.

SQL Server reports must keep behaving exactly as they do now.

The connection code in this class makes three decisions based on BaseType. `SetReportConnectionInfo` uses DataBaseName as the instance for SQL Server and MySQL; per its comment, Oracle passes an empty name because the schema sits in the user prefix. `SetCRTableConnectionInfo` sends Oracle to `SetCRTableConnectionInfoOracle` and sends SQL Server and MySQL to `SetCRTableConnectionInfoSQL`; per its comment, any other value throws BaseTypeUnknown. Inside the SQL routine, the qualified location is built in one of two ways. SQL Server gets db.user.table, as in SALES.dbo.ORDERS. MySQL gets a lowercased user.table, as in dbo.orders. Any other type leaves wLocation null. All of these branches name `SQLServer` and `MySQL`, and those members are probably gone from the updated enum. So the code fails to compile, and even with aliases a PostgreSQL value would fall through to the throw.

I am moving PostgreSQL into every slot MySQL held, rather than adding a separate PostgreSQL branch or keeping MySQL alongside it. The MySQL member no longer exists to keep. The MySQL treatment is also what PostgreSQL needs. PostgreSQL folds unquoted identifiers to lowercase, so a lowercased schema.table location matches what the server resolves. It shares a database name with the connection, so DataBaseName as the instance is right too. A dedicated branch would only duplicate the same lines. `SqlServer` is a pure rename, so its behaviour stays as it is. The doc comments on both methods and the location comment currently name MySQL and need to say PostgreSQL instead.

Some edge cases carry over. `UserID.ToLower()` and `Location.ToLower()` still run only for the PostgreSQL type. A type that is neither SQL Server nor PostgreSQL still reaches the SQL routine with a null wLocation only if a caller bypasses the dispatch. The wLocationChanged, wServerChanged and wDataBaseChanged comparisons are untouched.

Beyond this file, the print state has to follow the same CommonTools update: the initial status `PrintStatusEnum.PrintInit` becomes `NotStarted` in Reset and in its comment. Every other switch or comparison on BaseTypeEnum across the project still needs a look for leftover `SQLServer` or `MySQL` references.

A test should pin down four things:
- `SetCRTableConnectionInfo` with PostgreSQL takes the SQL path and does not throw BaseTypeUnknown;
- the PostgreSQL location is the lowercased user.table;
- the `SqlServer` location is still DataBaseName.UserID.Location with the original case;
- `SetReportConnectionInfo` uses DataBaseName for both types.